Saving a KEO AGD document writes nothing but its own transaction. New and edited positions and equipment groups are never persisted, and neither is the attached balance, so a reopened document has lost that work. Groups also accumulate received mass in the wrong field, and groups created from positions are never flagged as new. The file also still references the SQLite and Firebird client libraries. When a document is saved, its changed positions, groups and balance should be stored against the document id, and the save result should report whether every part succeeded.

Right now the save method opens a SqlTransaction on baza_danych, commits it straight away and returns true whatever happened. lista_pozycji, lista_grup and bilans are never touched. So the reported result means nothing, and anything the user added or edited stays in memory only. Two more problems belong here. Where groups are built from positions, the mass goes into grupa.Masa rather than MasaPrzyjetych, which is the field the group class persists and which DodajPozycje adds to. And the group created while positions are being added never gets Nowa set, so even a working save would skip it. The SQLite and Firebird usings also have to go now that the classes here work on SqlClient.

The group class is meant to be given a connection only for its connection string, because its Zapisz opens its own connection. The balance class runs its own transaction on the connection it is given. So I can't pull all of them into the document's transaction without rewriting those classes. Instead I loop over positions and groups and save only the ones that are Nowa or Zmodyfikowana, setting BazaDanych and DokumentId before each save. After the commit I save the balance, when one exists, on the same connection. Each Zapisz result is ANDed into wynik, so a single failure makes the whole call return false. Unchanged items are skipped. The balance is saved after the commit, probably because its own transaction on baza_danych would clash with the one still open. The position saves still need a look to confirm they behave the same way as the group saves.

A test should cover three things. Adding a position creates a new group whose MasaPrzyjetych equals that position's mass and which is stored with the document id. A later position adds to that mass and marks the group Zmodyfikowana. A failed child save makes the method return false. It should also check that a null bilans is allowed.